Tab screens need a row of buttons that switch between tabs. Today a button base can be faded and made non-interactable, but it cannot report a press to listeners or show that it is the selected one. A toggle group needs both, and a non-interactable button must ignore presses.

Right now ButtonBaseController only has an Interactable property plus the logic for showing a disabled button faded. A press has nowhere to go, and nothing marks the button as the current choice. The new ButtonBaseToggleGroup has to subscribe to each of its buttons and move a selected highlight between them. So the button needs a Pressed event, a Press() handler that the click calls, and SetSelected, which turns a serialized _Selected child object on or off. I am using a plain C# event rather than a UnityEvent so the group can attach an index-capturing lambda in Init.

Press() checks Interactable and raises the event only when the button is interactable and Pressed has subscribers. A press on a non-interactable button then never reaches the group, so the tab and its highlight stay as they are. SetSelected assumes _Selected is assigned on the prefab. The test should pin down several things: the default tab and its highlight are shown at start; pressing a button switches the tab and moves the highlight; pressing the button that is already selected, or a disabled button, fires no extra tab change. It should also show that a button with no matching tab changes nothing.